The slider handler no longer builds. Everywhere it looks up, sets or frees a typed resource, it passes a `WelvirioRole` enum member where the resource utilities expect a plain integer type code. C# will not convert an enum to `int` implicitly, so each of these calls is a compile error. The affected resources include ValueParam, Value, Increment, PageIncrement, SliderSize, Stateless, Granularity, Format, Origin, Action, ValueLast and ValueChange. The handler should compile again and behave exactly as before, requesting the same resource types by the same names.

The slider handler has three main paths. At initialize time it fetches its parameters from the viewport by name through `WelvirioResUtil.obGetTypedResource`, each one tagged with a role such as `WelvirioRole.DDATA_XR`. It then builds an hdata message and stamps Format and Origin on it with `obSetTypedResourceGen` using `WelvirioRole.STRING_XR`. During events and updates it reads ValueParam/Value, ValueLast, ValueChange and Granularity back out of hdata with `obGetTypedResourceGen` and `XFORMED_DDATA_XR`. It also releases the cached numeric value with `WelvirioUtil.FreeCacheObject`. In every one of these calls the role goes in as an enum member.

The cause is a mismatch between argument and parameter types. These utility methods take the type or role as an integer code. The other call sites in the project suggest why. The resource-reference code passes `WelvirioObjectType.WELVIRIO_RESOURCE_OBJECT` in the same position. The dial-style handler mixes a role with `WelvirioObject.DDATA_POINT` in neighbouring positions. The slider itself passes a bare `2` as the fourth argument. One parameter has to accept codes from several different enums and constant sets, so `int` is the only sensible type for it. An enum member does not convert to `int` implicitly, so the slider calls no longer type-check.

I will add an explicit `(int)` cast on the role at each call site rather than change the parameter type. Changing the utilities to take `WelvirioRole` would break every caller that passes an object-type code or a numeric literal. It would also mean overloading the lookup functions for each enum, which multiplies code for no behavioural gain. The same approach appears elsewhere in this round of fixes: object-type comparisons now cast to `byte`, and `WelvirioObjectType` arguments now cast to `int`. The slider should follow suit so the codebase stays consistent.

An explicit cast keeps the enum's underlying value, so the numeric code reaching the utilities is what the role was meant to mean. Lookup semantics do not change. The required and optional flags stay where they are. Value is still optional at initialize time, and the event path still treats Action as required. The PageIncrement-over-SliderSize precedence and the null checks on `value_param` are unaffected. I will leave the literal `2` arguments alone, since they are already integers. `FreeCacheObject` needs the same cast, because it also takes the role as an integer and would otherwise be a separate compile failure.

Several other handlers and drawables still need the same treatment. The dial-style handler already gets the identical fix. Whatever remaining callers pass `WelvirioRole`, `WelvirioObjectType` or similar enum members straight into these integer parameters probably need a look too. I will keep the slider fix to casting only. I will not rename resources or touch the hdata-staleness behaviour described in the existing comment, because that would widen the scope beyond getting the file to build.

The first test is a clean compile of the project. Beyond that, a slider with ValueParam, Increment, PageIncrement and Granularity set should initialize and find those resources. It should produce an hdata message whose Format is "Slider" and whose Origin is the viewport name. Dragging or paging should update Value, ValueLast and ValueChange as before. A stateless slider and one where only Value (no ValueParam) is set should both still resolve their value resource, which shows the role codes arriving unchanged.